Several test classes each carry their own private copy of the same small helpers: one that runs PlayMaker actions in a fresh FSM for a frame, and one that presses Interact for a frame and then lets go. The copies have begun to drift in signature. They should be defined once, so every test drives these the same way and a fix lands everywhere.

Today the pathfinding tests have a private Run that takes a single FsmStateAction, creates a "FSM" GameObject itself, adds a PlayMakerFSM, adds the action in a "Run" state and advances one frame. The utility tests have a private Run that takes an owner GameObject and a params array of actions. Meanwhile the inventory and world tests each define an identical private Interact. Since all of them derive from EngineTest, I am putting one protected static Run(owner, params actions) and one Interact in EngineTest, using fully qualified names there (HutongGames.PlayMaker, Rewired.ReInput) so the base needs no extra usings. Then I am deleting the local copies.

I follow the utility tests' signature rather than the single-action one because it is the more general form. So the ToggleCompanionAi calls in the pathfinding tests now pass new GameObject("FSM") explicitly. This keeps the old behaviour: each call still gets its own fresh object, so states never pile up on a shared FSM. I should check that no other caller in those classes still uses the one-argument form. The existing companion toggle test should pass with only its Run calls changed to pass the owner, and that shows the move preserves behaviour.